Saving the import settings form writes every field's ownership, even when the user changed only one. A patient-field rule then causes the order-field ownership to be stored too, which pins values that should stay unset so each field keeps its default. Only the ownership the user actually changed should be stored.

On save, the loop over grdFields reads each row's owner from colOwner. It calls SettPatientFieldOwnership or SetOrderFieldOwnership for every row, whether the value changed or not. Because of that, every row writes its ownership. The stored mask for the other group goes from null, meaning each field's default, to an explicit value. A later change to a field's default would then no longer apply to pharmacies that never touched that group. I compare each row's owner with what GetPatientFieldOwnership or GetOrderFieldOwnership returns and write only when they differ. I prefer this to tracking dirty cells in the grid because it uses the settings object's own view of the current value, defaults included. If an unchanged row compares equal, nothing is written and the mask keeps its stored state.

The test that saves a FirstName rule should also read tblImportSettings. It should show PatientFieldOwnership set and OrderFieldOwnership still null, which is "P/-" in its output. I still need to check whether the setters store a full mask that collapses back to defaults.